The analytics workspace no longer builds. Its partial-class files refer to filter operators and click-action modes by names that disagree with each other. For example, one place checks for a "present" operator and "Any/NotAny", while the operator labels use IsEmpty, IsNotEmpty, In and NotIn. The click-action settings switch on a FilterDashboard mode, while other code uses Filter. Every reference should use one consistent set of enum member names, so the workspace compiles and behaves as its labels describe. That covers hiding the value input for emptiness checks, offering the reference picker for equality and set operators, and explaining the Filter click action.

In the series filter row, the code skips the value control when the operator is IsPresent or IsEmpty. It shows the searchable reference picker when a reference field uses Equal, NotEqual, Any or NotAny. In the drill-down settings, the switch on _presentation.Drilldown.Mode has a FilterDashboard case that only adds help text. Elsewhere in the same partial class, the names differ. The operator labels use IsEmpty, IsNotEmpty, In and NotIn. The mode labels and the preview logic use Filter, Hierarchy and ReplaceChart. Stacking uses Normal, and the donut check uses Count. Those sibling files look like they are being brought in line with one vocabulary, probably the real enum members. So IsPresent, Any, NotAny and FilterDashboard are most likely names that no longer exist. That leaves this file as a remaining compile break.

I'll rename each member to its counterpart in the other files. IsPresent becomes IsNotEmpty, which pairs with IsEmpty as the "Is not empty" check that takes no operand. Any and NotAny become In and NotIn, which the labels call "Is any of" and "Is none of". FilterDashboard becomes Filter. I'll also update the comments that name these members, so they don't point at names that are gone. I could add aliases to the enums instead, but duplicate members would keep two vocabularies alive. They would also make switch expressions ambiguous, so aligning the references is cleaner.

Behaviour should stay the same apart from the names. Both emptiness operators still get no value control. Contains and the other operators on reference fields still fall back to free text. The picker still receives both Value and Values, with In and NotIn reading the list. The Hierarchy case is already named to match. I still need to look at the files not shown here, such as serialization, the server-side filter evaluation and the dashboard filter input. Any of them that hard-codes the old names, or stores enum names as strings in saved dashboards, would need the same treatment or a migration.

A test should render a series filter with IsNotEmpty and with IsEmpty and assert that no value input appears. It should check that a reference field with In or NotIn gets the picker, while Contains gets a text box. It should also check that selecting the Filter click action shows the dashboard-filtering help text.